The daily challenge's weekly reward currently hands out whichever skin happens to be last in the skin list, which today is the Devilbot skin sold in the store. Winning every daily challenge in a week should instead give a dedicated skin of its own, with its own ownership key.

The calendar setup sets CalendarController.RewardSkin to Skins.Load(Skins.Count - 1). Skins.Count is just ProductNames.Length, and the last entry in ProductNames is Purchaser.s_skinDevilbot. So the weekly reward is a paid store product, and players could get it without buying it. The reward would also silently change whenever someone appends a new skin. Pointing the reward at another "last" skin would leave that second problem in place. Instead I'm adding a new ProductNames entry, "DailySkin004", and a DailyRewardSkin constant of 4. The calendar code will use that constant rather than the count. The doc comment on ProductNames also needs to mention this new kind of key.

Index 4 only works if the new key lands at position 4 and a matching skin asset exists at that index for Skins.Load to find. The asset side still needs a look. Ownership code that sorts keys into empty, "LootSkin", or store product probably needs a check too, to make sure a "DailySkin" key isn't treated as a purchase. A test should pin that ProductNames[DailyRewardSkin] is "DailySkin004", and that the calendar's RewardSkin is that skin and not a store one.